The bounds helpers in CALLENEX.Graph are awkward to call from the new seeded map generator. Encapsulate can only be called as a plain static, so merging bounds reads clumsily. CreateBoundsFromPoints on spline samples always needs an explicit padding argument, even when the caller wants none. Both should read naturally at call sites without changing any existing results.

Encapsulate takes two BoundsInt values, merges them on x and y, and drops z, so the result has z min 0 and depth 0. It is already a public static method, so making the first parameter `this` turns it into an extension method. Callers can then write bounds1.Encapsulate(bounds2), and the existing static calls still compile. One thing still needs checking: the class is probably already static, which an extension requires. I also need to check that no other Encapsulate extension on BoundsInt in scope makes the call ambiguous.

The SplineSample overload of CreateBoundsFromPoints pads both sides by extension and returns a centre and size. Defaulting extension to 0 lets callers leave it out when they want no padding. The int overload may now clash during overload resolution, so that needs a look. A test should cover three things: the z-dropping result of Encapsulate when called through extension syntax, that omitting the argument matches passing 0, and that null or empty input takes the existing early branch.